Item quality levels are written as bare numbers (1 to 4) wherever the shop item view picks a frame sprite and a glow effect, and the same numbers are repeated in many other views and in combat code. Nobody reading a check can tell which number means which quality. I want quality checks to read by name while every quality keeps exactly the frame colour and effect it shows today.

In this shop view the switch on item.ItemVO.quality handles four cases. 1 loads the Green frame, 2 loads Blue, 3 loads Purple and applies the zsfix effect when Effect is not null, and 4 loads Yellow and applies csfix. The numbers carry no meaning of their own. The same pattern appears in the package, forge, smelt, activity and other shop views, and in a combat action player that picks effect names. Putting one enum-style helper into a single view would not help, because the meaning has to live in one shared place that all of these files read. So I am adding named quality constants under Galletor.Hunter.Config (Normal, Good, Rare, Legend) and importing that namespace here.

The main risk is the value mapping. Normal has to equal 1, Good 2, Rare 3 and Legend 4, or sprites silently shift to the wrong colour. The quality field is probably an int, so the names must be compile-time int constants for the case labels to compile without casts. That needs checking against the field's type. Any default or other branch stays as it is. A test should pin down that each of the values 1 through 4 still gives the same sprite path and effect texture as before, and that the other call sites are converted the same way.